The evaporator type enumeration wrappers, in both their Ifc2x3 and Ifc4 forms, cannot hold the constant they are supposed to represent. The nested IfcEvaporatorTypeEnum_internal classes also lack storage for their individual constants and for the collection of all of them. The class comment says Ifc2x3 holds one of seven constants and Ifc4 holds one of eight. The wrappers should keep the chosen constant per instance, and each internal enum should keep its full set of constants. Evaporator type entities and other schema entities need their predefined-type enumerations to carry a real value.

Both the Ifc2x3 and Ifc4 nested classes extend com.solnero.step.core.ENUM and implement IfcEvaporatorTypeEnum. They have no instance field for the selected constant. The comment inside them says Ifc2x3 holds one of seven evaporator type constants and Ifc4 holds eight, with DIRECTEXPANSION as the extra one, and that both write the same type keyword. Without a backing field, an instance has nowhere to record which of those constants it stands for. The nested IfcEvaporatorTypeEnum_internal classes are sealed java.lang.Enum subclasses, and they likewise declare no static fields for their constants or for the array of all values. The methods in these classes that read or return the current value probably depend on that storage, so that still needs a look.

The fix I want is the plain one: a protected instance field named value in each wrapper, typed to that wrapper's own nested IfcEvaporatorTypeEnum_internal. Typing it to the wrapper's own internal enum keeps the Ifc2x3 and Ifc4 choices apart, so an Ifc4-only constant cannot end up inside an Ifc2x3 wrapper. Making it protected lets subclasses or the same-package machinery reach it without adding a public setter surface. Inside each internal enum I need private static readonly fields, one per constant, plus a static array named a for the full set. That means seven constant fields for Ifc2x3 and eight for Ifc4, matching the counts in the class comment. The short field names such as dpx or dqf are unclear, but I keep them consistent with whatever the rest of the class expects rather than renaming them, since existing code probably refers to them by those names.

I could instead compute the values on demand, or store a plain string or ordinal in the wrapper. But the wrapper already models the constant as a nested enum type, and it implements CloneableObject and TypeInterface. A typed reference is the most direct fit and keeps clone and comparison behaviour simple. Splitting the fields per schema version, rather than sharing one enum, also follows the existing split between the two nested classes.

This is not isolated. The evaporator type entities need a PredefinedType field typed to IfcEvaporatorTypeEnum.Ifc2x3 and IfcEvaporatorTypeEnum.Ifc4. The same pattern applies to other type entities: air terminal, heat exchanger, flow meter, column, junction box and light fixture need PredefinedType. Profile definitions need ProfileType, named units need UnitType, and light distribution data needs LightDistributionCurve, each with the matching Ifc2x3 or Ifc4 enum wrapper. Each version-specific Instance class gets the field typed to its own schema's wrapper. More enum wrapper files probably need the same value and constant fields, and I still need to check those.

A test should build an Ifc2x3 and an Ifc4 evaporator type enum for each constant. It should check that the stored value survives cloning and that both classes write the same type keyword. The internal enums should expose exactly seven and eight values respectively. Setting PredefinedType on the related entities should also round-trip through their step line output.